A bulk sale entered through "Rétrocession à un confrère" (VenteNegoce, then SaisieMasseVente) writes its detvte lines under a day of till 0, but the sold article's qvt is not updated, unlike a sale rung up at the till. Stock and sales figures therefore drift whenever goods are sold to a fellow trader. These lines should update the article's sold quantity and the day's revenue the same way till lines do, honouring the sales options. The existing test should prove this end to end, not just check that the line exists.

Today SaisieMasseVente's CheckData resolves each grid line to no_article, no_critmod, no_sous_famille, quantity and price. The write step then adds a bare detvte insert under the ligvte, with pv, pvt, date_vte and vendor. Nothing is chained after that insert, and the barcode the user typed is dropped once the article is found. So the server never learns that these units were sold: qvt on article stays where it was. The till's lines behave differently. The 017 TDetVte.InstructionWrite chains the server's detvte update after the line, and that update reads the line's barcode.

The natural fix is to do exactly what the till does, not to write my own UPDATE of article.qvt from the client. I keep the barcode as a sixth element of each resolved line, store it in detvte's code field, and chain an InstMajDetvte onto the detvte insert. I only chain it when quaveZa.ParamVente.OptionVente.MajAuto is set, and I pass OptionVente.Negatif through, so the bulk path follows the same settings as the till. Hand-written SQL would repeat server logic and could drift from it, for example on negative stock or on whatever the server update also keeps up to date.

For the test, the setup has to look like data the server update can actually work on. I add a libtaille row for size 7. I give the code row type 15 rather than 0, and I give the article a std value. My guess is that the server update resolves the article through the barcode and its type, and that a type-0 code or missing size would not match. I still need to confirm that against the update's code. The test depends on MajAuto being on in the test configuration, which I also need to check.

The test should pin three things. First, qvt of article 500 becomes 3, waited for because it is written through the server. Second, the new day's ca_reel is 37.50, which is three units at 12.5. Third, the ligvte's n_article and vente read "0 0.00", because the debit carries no customer card, so its card counters stay at zero. The existing checks stay as they are: exactly one matching detvte row with libelle 'confrere', and one entry in the browse list. I also update the test's summary to mention qvt and ca_reel.